Several parameter values from units are shown or written back wrong. The probe temperature offset on type 59 units is formatted twice when option 3 is active. When that option is off, the value is never stripped back before it is sent. Negative values whose decimal count falls outside the usual range lose their minus sign. The ORP calibration values cal1_orp and cal2_orp get the parameter's generic decimal count instead of a fixed one. Values should round-trip between the unit and the display exactly.

Right now the formatting path adds a decimal point to IO_Toffset inside the CheckOptionFct(3) == 1 block. From the comment I'm about to write, type 59 probably already formats that offset earlier in the same routine, whatever the option state. So with option 3 on, a type 59 unit gets AddDecPoint applied twice. The reverse path only calls RemoveDecPoint on IO_Toffset inside the option block, so a type 59 unit without option 3 sends back a value that still has its decimal point. My plan is to skip the second AddDecPoint when TypID is 59 and to move the RemoveDecPoint for IO_Toffset outside the option check. For non-59 units with the option off, the offset would never have a decimal point, so I expect RemoveDecPoint to leave it unchanged. I still need to confirm that it does.

In the decimal-insertion helper, the default branch of the switch returns buffer as it is. By then the sign has already been taken off into negativ, so negative values lose their minus sign. The fix is to put "-" back in front when negativ is 1. I'll do that rather than restructure the switch, because the sign-restoring logic further down only runs for the handled cases.

In the decimal lookup, cal1_orp and cal2_orp share the decpoint_para branch with cal1 and cal2. ORP calibration is probably a plain value in mV, so it belongs with st and respdelay. Tests should pin down that a type 59 offset round-trips with the option on and off, that an unsupported decimal count keeps the sign, and that cal1_orp gets the fixed decimal count.